The data log page misbehaves on return visits. When you leave it without logging or viewing log files, the logger is torn down, but coming back reuses that dead instance instead of getting a fresh one. The count of selected options keeps growing from earlier visits, so Start can appear with nothing selected. Toggling the vehicle info checkbox has no effect on how logging waits for the VIN and engine Id until settings are saved. Returning to the page should behave like a first visit, and the vehicle info checkbox should take effect immediately.

Today OnAppearingAsync does `App.Logging ??= new()`, relying on the logger being null to recreate it. OnNavigate disposes App.Logging when no log files are shown and logging is not running, but it leaves the reference in place. So on the next visit the null-coalescing assignment does nothing and the page works with a disposed logger. The obvious fix is to null App.Logging right after Dispose in OnNavigate, so the existing `??=` recreates it. I prefer that to creating a new logger unconditionally on appearing, because the logger has to survive visits while logging runs or the file list is up. I'll update the comment in OnAppearingAsync to describe the new lifetime.

Nulling the reference causes a new risk. Vehicle updates are probably asynchronous and can still arrive after OnNavigate has released the logger. The update handler would then dereference null. I'll add an early return when App.Logging is null, placed before the vehicle info requests so no work is started for a page that has gone away. The assignment uses `null!` because the property is probably declared non-nullable. Other places that read App.Logging while the page is away still need a look.

CheckCount is only ever incremented while the option rows are built, and nothing resets it. Because the page is rebuilt on each visit, the count keeps adding up, and SetStartStopButton can treat stale counts as selections. Resetting it to zero right after LogOptionsLayout.Children is cleared keeps the count tied to the rows that actually exist. The 50-row layout that EnableCheckboxes depends on stays as it is.

The vehicle info logic reads App.Settings.Data.LoggingVehicleInfo, which probably only changes when settings are saved. The gating in the update handler and in SetStartStopButton should follow VehicleInfoCheckBox.IsChecked, so toggling it is reflected immediately. VehicleInfo_Checked also needs to clear VinExists and EngineIdExists. Otherwise turning vehicle info back on after the flags were set while it was off would enable Start without ever rereading the VIN and engine Id. The update handler sets those flags again once the data exists or the box is unchecked, so clearing them is cheap.

Tests should cover three things. Navigating away while idle and returning should give a new, usable logger. An update that arrives after navigating away should return false and not throw. A second visit with nothing checked should not show Start as enabled. For the checkbox, checking vehicle info should disable Start until both the VIN and the engine Id are read again, and unchecking it should let Start enable without them.